The user-message helpers no longer line up with the data and resource APIs the rest of the project now uses. They still use the old name for the "greater than" filter operator and the old shared "web only" message resource, so this class is out of step and probably won't build with its neighbours. Please bring it in line. Behaviour must not change: the four lookup functions should still refuse to run outside a web request with the same exception type, and the date overloads should still return only messages sent strictly after the given date.

Each of the four shared functions in UserMessage (both GetMyMessages overloads and both GetMessages overloads) starts with the same guard. If Utility.IsWebEnvironment is false, it throws a NotSupportedException whose text comes from Resources.Shared.WebOnly. The two date overloads also add a SENTDATE condition using ColumnOperator.IsGreaterThan. The other files being updated in the same pass move to current names, such as the operators Equal, TableEqual and Different and RowStatus.[New], so IsGreaterThan is probably no longer a member of ColumnOperator. The web-only message also appears to have moved into this project's own resources.

The fix is a rename, not a redesign. In all four guards I'll take the message from My.Resources.OnlySupportWeb, and in both date overloads I'll use ColumnOperator.GreaterThan. I considered keeping a module-level alias or a small shared helper for the guard so the resource is named in one place. But the guard is a single line and the sibling classes keep theirs inline, so an extra helper here would only make this class different from the rest. I'm also keeping the exception type as NotSupportedException, because callers may catch it.

The boundary is the edge case to watch. The old operator's name says strict "greater than", and the new name carries the same meaning. A message whose SENTDATE equals `after` must stay excluded, so I won't use a greater-or-equal variant even if one exists. The USERID condition is untouched: it is the current user's id via Session.GetCurrentUser() in GetMyMessages and the userId parameter in GetMessages. Before relying on the resource, I still need to check that OnlySupportWeb exists in this project's resource file and reads the same as the old WebOnly text. I should also search the rest of the project for remaining uses of Resources.Shared.WebOnly or IsGreaterThan, since other files may need the same rename.

A test should check three things. Each of the four functions, called outside a web environment, throws NotSupportedException carrying the resource text. A message sent exactly at `after` is left out of the results, while one sent a moment later is included. And results are still limited to the requested user.